In the game launch flow, the values returned from registering the Pelsatro game session are held in locals with an unclear "iss" prefix. This makes the token-upgrade logic hard to follow. They should have names that say plainly what they hold. Launch behaviour must not change.

Just before launch, the code awaits PelsatroAuthService.RegisterGameSessionAsync and deconstructs its result into issRegistered, issReturnedToken, returnedUuid and regStatus. The meaning of "iss" is unclear. A reader of the upgrade block has to work out that issReturnedToken is the token handed back by the session registration. That token replaces launcherToken, is copied into gameAccessToken, and is passed to TokenUpgraded. I'll rename the first two to sessionRegistered and sessionToken, which match the nearby comment about registering the game session. returnedUuid and regStatus already read clearly, so I leave them alone.

This is a pure rename inside one method. The tuple positions, the IsNullOrWhiteSpace guard, the assignment order and the event arguments all stay as they are. I need to update every use of the old names in this method, including any later reference outside the lines I'm editing. The compiler will catch a missed one. No new test is needed. Existing launch tests, if any, should still pass with unchanged behaviour, and the token still reaches TokenUpgraded when registration succeeds with a non-blank token.